The project does not build cleanly because the feedback window's language check does not resolve to the app's language setting. Users should still see the "fill in everything" and "submitted" messages in English or Chinese, matching the configured language.

The submit handler checks that txtContact and txtAdvice are not blank, then calls ShareClient.NewService().Feedback. Both message boxes pick their text by comparing Config.Language with Language.English. Inside this class in SollaDex.UI, the bare name Language probably binds to something other than the app's enum, most likely a Language member inherited by the window. So the comparison probably fails to compile. Other code already writes SollaDex.Language.Chinese in full, so I will qualify both comparisons as SollaDex.Language.English rather than add a using alias that readers could overlook.

Behaviour otherwise stays the same. Only English is tested, and any other value falls through to the Chinese text, so renaming ChineseSimplified to Chinese elsewhere does not affect this handler. The reply from Feedback is still not checked. I still need to check that unused usings, such as SollaDex.Config, are cleared from other files so names resolve. A test should confirm that the project builds, that English gives the English texts, and that Chinese gives the Chinese ones.